The comment above the reflection floor rectangle's flip-and-move transforms gives a wrong account of the flipped geometry. Anyone who trusts it could "correct" the offset and misplace the reflection. The comment should describe what actually happens, and rendering should stay exactly as it is.

The floor rectangle gets a TransformGroup: a ScaleTransform of (1.0, -1.0), then a TranslateTransform of (0, h + borderThickness + distance). The current comment says the flip leaves the rectangle extending upward from y=0, and the translate moves it back down below the image. That would only hold if the scale pivoted around the top edge. I believe the render transform origin is the centre (0.5,0.5), set in CreateImageControl, and I will confirm that before rewording. If so, the flip is about the rectangle's own midpoint. It still spans 0..h, and the translate alone places it below the image plus border plus gap.

I will only rewrite the comment. The offset is already right for a centre pivot, so the code and the translate stay as they are. The new comment will point at CreateImageControl, so anyone who changes RenderTransformOrigin there knows this offset depends on it. The behaviour does not change, so no test is needed. A visual check that the reflection still sits directly under the image would confirm my reading.